Schedule export to XML puts the wrong widths on columns when a schedule groups by a hidden field. The hidden grouping column takes the first body column's width, and every later column is shifted by one, so the last ones get 0. The group header is also meant to be turned off for such a field, but the schedule keeps showing it. And when a schedule fails partway, a half-built Specification node is left in the output. Each column should carry the width of its own body column, and a failed schedule should leave nothing behind.

Today the width for each emitted Column comes from fieldCounter, the position among emitted columns, indexed into specColumnsWidth. But the body widths belong to visible fields only. A hidden field used for grouping is emitted as a column, yet it has no body column. In a schedule whose first field is a hidden grouping mark, that field takes the first width and each visible field takes its right neighbour's. The fix is a separate counter, bodyColumn, that only a visible field advances. A hidden field gets 0, and so does any field past the end of the list. I keep fieldCounter as it is, because it still drives the column numbering. I test field.IsHidden at the point where the width is taken, so I need to make sure nothing earlier in that loop iteration unhides the field.

The header bug is a value problem. groupHeader is a copy of a sort/group field, so setting ShowHeader = false on it changes nothing in the definition. I fetch the list with GetSortGroupFields, replace the entry at groupedFieldIndex, and write it back with SetSortGroupFields. This only happens on the path that sets the column's Header attribute, and that path runs inside the transaction that CreateScheduleSection already opens.

For failures, the catch block logs and moves on, but the Specification node is already attached to rootNode. I move the declaration of xmlSpecNode outside the try. If it was created, the catch removes it with rootNode.RemoveChild. It stays null when the failure comes before AddNode, so I guard against that. The comment in the catch is updated to say the node is now taken out.

A test should build a schedule with a hidden grouping field that shows its header, then two visible fields with known pixel widths. It calls CreateScheduleSection directly, because CreateSpecificationsSection needs the WPF progress dialog. It should check that the widths are 0, then the first visible width, then the second. It should also check that the grouping column has Header set to 1 and that the stored sort/group field now reads ShowHeader false.